On Mono, printed and previewed street diagrams come out wrong. The layout is sized to the margin area, not the whole page, so the diagram and its statistics table land in the wrong place and at the wrong scale. On Windows the layout is correct. Printing and bitmap rendering should lay out against the full sheet, with orientation respected, so output is the same on both runtimes.

Both DrawPrint overloads, the one that renders to a Bitmap and the one that draws on a Graphics, take their layout rectangle from pgSettings.Bounds. On .NET that is the full page, sized from PaperSize and swapped for Landscape. On Mono, Bounds is the margin rectangle, so everything placed relative to rBounds shifts and shrinks. The bitmap would also come out smaller than the page. The method already works out page height and width in metres from PaperSize and swaps them for Landscape, so I build rBounds the same way: origin at zero, width and height from PaperSize, swapped when Landscape is true. I don't use pgSettings.Bounds and adjust it by the margins, because that would depend on each runtime's own reading of Bounds.

This only fixes the size and origin of the layout area. The Mono printer graphics mix units, text in points and shapes in hundredths of an inch, and the preview leaves its own controller on the document. Both need handling in the form's print path. A test should render a page with and without statistics and check that a known table cell has dark pixels at the expected full-page coordinates. The expected rectangle in the existing test will probably need updating.